The application service layer carries a lot of stale `using` directives, several pointing at namespaces that have moved or no longer exist. In the SPED service, `AutoMapper.IMapper` can bind to the wrong namespace because of how names resolve inside the `DRAMEREL` hierarchy. As a result the project probably fails to build, or builds with a wall of warnings that hides real problems. I want the SPED application service, and the related files, to compile cleanly against the current namespaces. Mapper injection, constructor signature and behaviour should stay exactly as they are.

`SpedApplicationService` imports `DRAMEREL.ApplicationService.Enums`, `DRAMEREL.ApplicationService.Validator`, `DRAMEREL.Domain.ControleFiscal.ValueObject` and `DRAMEREL.Domain.Core.Exceptions`. As far as I can tell the class no longer uses any of them, and some of these namespaces probably no longer exist, which turns them into hard errors rather than warnings. I still need to confirm each one against the project before dropping it. The other imports are still needed, for example the Sped enums, NFe services, notifications and repositories, so they stay.

The mapper is the subtler problem. The field `_mapper` and the constructor parameter are written as `AutoMapper.IMapper`. Inside `namespace DRAMEREL.ApplicationService.Services.ControleFiscal`, the compiler looks up `AutoMapper` by walking outward through the enclosing namespaces first. It probably finds a `DRAMEREL...AutoMapper` namespace before it reaches the external library, which makes `IMapper` unresolvable or wrong. I could rename that inner namespace or add an alias, but that reaches into other code. Prefixing with `global::` fixes only the lookup and leaves the type, the DI registration and the constructor order unchanged. `ManipulacaoSat` has the same `AutoMapper.IMapper` pattern for its field and constructor, so it gets the same fix.

Several sibling files need the same kind of cleanup so the whole project builds. That means dead imports such as `Domain.Cadastros.Entidades` and `Domain.Exceptions`, and a `ViewModels` alias that should move inside the Sped namespace. `ArredondaEAuditor` also becomes an extension method on `decimal`, so any callers that rely on extension syntax will resolve. No behaviour should change anywhere. The real check is a clean compile plus a resolution test showing that `SpedApplicationService` is still built through DI with an AutoMapper `IMapper`.